When a pass recharge is paid from more than one sundry (deposit), each sundry's remaining balance is reduced by the full recharge amount instead of by the share actually drawn from it. A 300 recharge split as 100 from one deposit and 200 from another takes 300 from both, so the deposits show far less money left than they really have, and later recharges can be wrongly blocked or misreported. Each sundry's balance should drop by exactly the amount allocated to it in the payment breakdown, while the account is still credited with the full recharge.

In SaveRechargeDetails, the controller loops over sundryAmtInfoList, the per-sundry breakdown that arrives as sundryAmtInfoJson. For each entry it reads the sundry's current BalanceAmt, filtered by SuandryID, project and plaza. It then computes the new balance as that value minus newPass.PaidAmount and writes the result back to possundrylist. PaidAmount is the total of the whole recharge, not the part that entry covers. With a single sundry paying everything the two numbers happen to match, which is probably why this went unnoticed. With two or more sundries, every one of them is charged the whole total.

The fix is to subtract itemsQ.Amount, the amount on the current list entry, because each entry already carries its own share. I'm not going to divide PaidAmount among the sundries inside the controller. The caller has already decided the split, and recomputing it would just be a second version of the same allocation that could disagree with the first. The account credit stays based on PaidAmount, since the account should gain the full recharge however it was funded. I don't plan to check here that the item amounts add up to PaidAmount. That is a separate question, and the current behaviour doesn't enforce it either.

The existing integration test is the right place to pin this down. After the earlier recharges, I insert a second deposit sundry with a balance of 1000. I then post a 300 recharge whose sundryAmtInfoJson takes 100 from the original sundry and 200 from the new one. The original sundry should end at 570, which is probably its earlier balance less 100, and the new one at 800. Under the old code both would have lost 300.

That extra recharge raises the account from 500 to 800. So the later assertion, that a recharge colliding with an existing transaction ID is refused and leaves the balance alone, now has to expect 800. Per the test's comment, recharge IDs include the clock to the second. So I wait a little over a second before the split recharge and again before the collision setup, which keeps the new recharge from clashing with its neighbours and keeps the collision scenario deterministic.